When analysis mesh settings are filled from stored defaults, a negative GrowthHeight is accepted as is, and a negative NumberOfCellsAcrossGap wraps to a huge unsigned value (-1 becomes 4294967295). Reverting a modified property already rejects negative values. Loading defaults should reject them the same way, so bad stored data cannot yield nonsensical mesh settings.

In the loop over default parameter pairs, the GrowthHeight case assigns value9 and sets anychange after only an equality check. The old comment admits this is the one length applied here without a negative check, while RevertModifiedPropertyToItsDefaultValue does check it. The NumberOfCellsAcrossGap case casts the stored int straight to uint, so a negative value wraps. The fix is to mirror the revert behaviour, not to clamp or throw. For GrowthHeight I guard the assignment with Geometry.Accuracy.LengthIsNegative, which the comment implies the other lengths use, so the tolerance stays consistent. A negative value then leaves the current value alone and does not set anychange. For the gap count I break before the cast whenever the integer is below zero. Zero still passes and is cast as before.

Tests should pin down three cases. A negative stored GrowthHeight leaves GrowthHeight unchanged and reports no change. A stored -1 for the gap count never yields 4294967295. Zero and positive values still apply as before.